The inventory screen and the store screen each carry their own copy of the mystery box button and the more-games button. Each copy covers the same label setup, tap handling, hiding during the tutorial, and the more-games setup. Any fix or tweak to these buttons has to be made twice, and the two copies can quietly drift apart. I want this behaviour to live in one shared place that both screens use. Nothing the player sees or does should change.

Today InventoryController and StoreUIController each declare `_mboxButton` and `_moreGamesButton`. In Awake, each one sets the mbox label from IDS_MBOX_NAME and wires it to its own OnMBoxTapped, which calls HomeUIController.Instance.GoToMBox. Each also has its own copy of hideMboxButton, SetupMoreGamesButton and OnMoreGamesTapped, which calls ShowPlayHaven("more_games"). The two copies are the same word for word. I'll move them into a common MonoBehaviour base class, ShopScreen, and have both controllers inherit from it. I prefer this to a separate helper component because the button wiring is done by method name through scriptWithMethodToInvoke = this. If the handlers live on the base class of the same object, that string lookup still finds them on the component, with no extra component to add in the scenes.

Unity calls a private Awake by reflection, so two unrelated Awake methods would be fragile. The base Awake should be protected virtual. Each controller then overrides it, calls base.Awake() first, and keeps setting its own `_instance`. The serialized field names stay the same, so the scene and prefab references to the buttons should carry over. I still want to check in the editor that they remain assigned. Callers of hideMboxButton and SetupMoreGamesButton on either controller keep compiling because the methods are still public. To test it, I'll check that on both screens the mbox button shows its localized label and opens the mystery box, that it hides during the tutorial, and that more-games still opens PlayHaven.